Several test classes carry their own copies of the same small helpers: pushing a GM list, waiting for the server to log a client's custom message, reading a text, and clicking. These copies have started to drift apart. Each helper should be defined once and shared by all the test classes, so the behaviour stays the same everywhere.

Today LobbyTests has its own private Push, which runs "gm push " plus the name through CommandConsole and asserts the result. It also has its own Received, which calls LoginTests.Until to wait until LoginTests.ServerLog() has a line containing "<- CUSTOM " plus the message. The same bodies are repeated in InstanceTests, BanquetTests, BagTests, SmartTests, MapTests and CombatTests. Some classes also copy TextOf and Click, and those copies already differ: some assert that the found object is not null, and some do not. Since LoginTests already owns Until, ServerLog and Click, I will make it own these helpers too, as internal static methods. Each test class then brings them in with a using static LoginTests directive.

A base class would also work, but these test classes do not share one, so a static import is the lighter choice. With the import in place, LobbyTests loses both of its private helpers and its calls resolve to the LoginTests versions. I need to check that no class keeps a same-named local wrapper that would shadow the import or make a call ambiguous. CombatTests and SettingsTests probably keep their own Until wrapper with a different signature. No new test is needed: the existing lobby tests that push and wait still have to pass unchanged.